The workspace code refers to cash-direction and component-type enum members by names that don't match each other or, probably, the enum definitions. The same concept appears as Inflow, CashOut or Revenue in one place and as Income, RegularExpense or OneOff in another. The result is that the workspace probably does not build. Where it does, cards, ordering, sign prefixes and type styling can drift apart. I want every workspace use to refer to one agreed set of member names, with the visible behaviour unchanged.

This part of Workspace picks a card CSS class, a sort rank and a signed amount label for each component. A one-off event counts as money in when its CashDirection is Inflow. ComponentTypeClass maps ForecastComponentType.Income and Expense to "type-income" and "type-expense", and everything else to "type-neutral". DirectionForType returns Inflow for Income and Outflow otherwise. The sibling files use other spellings for the same ideas: CashDirection.CashOut and Revenue, ForecastComponentType.OneOff and RegularExpense, PaymentBucket.Operating and CurrentBank. So the cause is naming drift against the enums, not a logic error.

The set the rest of the codebase is moving to is CashDirection.In and Out, and ForecastComponentType.RevenueStream, ExpenseStream and OneOffEvent. I'll rename the references here to those names rather than add alias members to the enums. Aliases would keep several spellings alive. They would also make ToString output ambiguous, and the import/export code writes CashDirection via ToString and parses it back with ParseEnum. The semantics must stay the same. RevenueStream and FundingComponent stay money-in with rank 0. A one-off is money-in only when its direction is In. DirectionForType still sends every non-revenue type, one-offs included, to Out. Types other than revenue and expense streams still get "type-neutral".

The other Workspace partials and ForecastWorkspaceStore need the same renames. Those include the default bucket, the CSV defaults and the current-account lookup. Any remaining old names elsewhere still need a search. Tests should pin down the following. An In one-off gets "money-in-card", rank 0 and a "+" prefix, and an Out one-off gets the opposite. RevenueStream maps to "type-income" and In. ExpenseStream maps to "type-expense" and Out. A one-off's direction survives an export and import round trip.